The ownership checks that look up the current user's session build SQL with the session ID pasted in bare. When that ID isn't a plain number, the lookup fails or matches nothing. Users then wrongly lose access to records. The session ID must be written as a proper string literal in every such query.

In this model, when the record's creator differs from the current user, the code loads the current user from Users to confirm the session. It does this by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the WHERE clause as "Users.SessionID=" plus the value, with no quotes. A session ID is probably a string token, so an unquoted value makes SQL Server read it as an identifier or a number. The query then errors or returns an empty list, l2 stays empty, and the access check fails.

The fix is to pass the value through Utils.SingleQuotesExceptNull. That helper is probably used elsewhere, and it probably leaves a null as NULL, so I don't need to hand-add quotes. Quoting by hand would turn a missing session into an empty string literal ''. The same pattern appears in several other models, whether they call the helper with or without a class prefix, and in the EXEC call to UT_USR_GetUserData. All of them need the same treatment. A test should run the lookup with a non-numeric session ID and with an absent one, and check that the built SQL quotes the first and leaves the second unquoted.